The Belrero inbox mapper is built with no idea where the Belrero inbox lives, so it cannot pick up jobs from the inbox directory configured in the press tool options. It should use the directory from the options INI so that incoming Belrero jobs are found and loaded.

At present the job-loading setup builds a JDFInbox, a ColorCertInbox that takes _pressToolOptionsIniFile, and a BelreroInboxMapper with a parameterless constructor. Unlike the ColorCert inbox, the Belrero mapper is given no configuration, so it has no way to know which directory to watch or how to read the INI files it finds there. I want to pass it an inbox object made by a BelreroInboxFactory from _pressToolOptionsIniFile.GetBelreroInboxDirectory(), along with a BelreroIniFileFactory for reading the job files. I prefer this over having the mapper read the options file itself, because it keeps the mapper testable with fake inboxes and fakes for the INI file factory.

The mapper's constructor signature has to change to match. That probably means updating any other places that construct it, and its unit tests. I should check what happens when the configured directory is empty or missing, and whether the factory or the mapper handles that. A test should confirm that the mapper lists jobs from the given inbox and builds INI readers through the injected factory.